Several repository and service methods use local variable names that are meaningless or numbered, such as ordem3, cn0, tx0, bruto0, msg0 and fisCfg0, or that echo keywords, such as var. This makes the code harder to read and review. The names should describe what each variable holds, with no change in behaviour.

In VendaRepositorio, the loop that inserts VendaPagamentos rows keeps a counter named ordem3. It starts at 0 and is post-incremented into p.Ordem for each payment that has a nonzero Valor or a non-blank Vencimento. The "3" probably reflects other ordem counters earlier in the same method, but this one only numbers payments. I'm renaming it ordemPagamento so its purpose is clear at the point of use. Behaviour does not change: it still starts at 0, still increments once per inserted row, still writes the same INSERT under the same transaction, and skipped payments still get no number.

The same cleanup covers the other files. cn0/tx0 become cn/tx, var becomes variacao, bruto0/msg0 become bruto/msg, fisCfg0 becomes fisCfg, and ok becomes recuperado. Before reusing a name like msg in two blocks, I need to confirm the scopes don't overlap. Existing tests on payment Ordem sequencing should pass unchanged.